When an internal or external async request fails before any meter's state machine starts, the failure is lost. One case is a meter sent without its connection interface. The caller has already received the async acknowledgement, and the exception in the background work goes nowhere, so the master never gets an answer for those readings and waits forever. Every reading in such a request should still reach the master on the async response queue, carrying the error message, much as a sync request answers with an error. A test should show that an unreachable meter's reading comes back with that error.

Both async paths return the registration acknowledgement and then run getSetActionRequests through a Task.Run that nobody awaits. Each meter's machine reports its own result once it runs. An exception thrown before any machine starts, such as a missing MeterConnectionInterface for the meter, ends the unobserved task. Nothing is published to ASYNC_BASIC_RESPONSES, and the readings are never answered.

Awaiting the call in the caller would defeat the async contract, because the acknowledgement has to go back immediately. I'll give both services one background wrapper instead. It awaits getSetActionRequests and catches any exception. On a catch it collects every reading from inputParam.MetersReadings and stamps each with the request type. It marks them with the exception message as a DALRETEC error through ErrorService.SetMeterReadingsError, then sends them with the ASYNC_BASIC_RESPONSES sender. The external and internal services both schedule this wrapper in place of the bare call. Failures raised inside a running machine are already reported per meter, so the catch only covers what happens earlier.

While exercising the DLMS path I also need Ua and Disc to serialise without throwing. They build no information field, so toByteList should return an empty list rather than fail on null. The HDLC MAC layer's header removal should also strip everything addHeaderTrailers adds: the opening flag, the frame format byte and the closing flag. Today it checks only a single flag. I still need to look at whether other callers relied on the old throwing behaviour of Ua and Disc.

For the test, the existing DLMS action test polls the queue inline for its reading id. I'll move that polling into a helper, AsyncResult(id), which opens a RabbitMQ channel and waits until a message with the matching ReadingId appears. A second case then sends an InternalAsync action for meter ABC1000100000019 with no connection interface and an empty ServerInTheMiddleInfos. The test checks that the returned reading's last quality comment has an errorString containing "MeterConnectionInterface for Meter = ABC1000100000019". It uses a null-conditional, so a missing result fails the Contains check cleanly instead of throwing a null reference.